Medal documents created in this code path (medallists, discipline medallists and medal standings) are sent even when those document types are listed to be omitted, or when posting is turned off. They should follow the same send rules as the rest of the ODF output. Each of the three should be suppressed on its own when its type is disabled for the tournament, as already happens when an event is finished.

In this block the result documents in rsltList are sent first. Then, for each event in medaList, the code builds a DT_MEDALLISTS, a DT_MEDALLISTS_DISCIPLINE and a DT_MEDALS document and sends each one with no check. The existing comment says outright that these skip ValidateSend, so an OmitODF entry or disabled posting is ignored. I want the same behaviour here, so the two paths cannot drift apart.

I will wrap each of the three documents in its own ValidateSend call on ev.ParentTournament, using the matching ODFDocumentType. I check per type instead of once for the group, so a user can omit one medal message and still get the others. I check before construction, not only before Send, so an omitted type does not run Create at all. That probably matters most for the discipline summary, which is rebuilt once per event in the loop. The outdated comment has to be rewritten.

Tests should pin down three things. With each type listed in OmitODF, only that document is skipped. With posting disabled, none of the three is sent. With nothing omitted, all three are still sent for every event in medaList.